The portal views use the bare name `App` to reach the operator, the DB2 handle and the parameters. That name does not reliably resolve to the business application class, so the views break at compile or run time. They must bind unambiguously to the intended class so the pages keep working.

In this view, the authorization page takes the current operator from `App.Operador` and casts it to `PortalUserInfo`. For a client it loads a `DOTerceiro` through `App.DB2.FindByKey`. Otherwise it loads a `DOUtilizador` using `AccountSelected`. The bare `App` is probably now ambiguous, or it resolves to some other type in the view's namespace or imports. That would be why the same pattern in the Transactions index, the Alarms partial, Ementas and the meals calendar needs the same treatment.

I prefer writing `SIGE.Business.Apps.App` in full at each use over adding another using. An import could still collide with whatever else `App` brings in. A fully qualified name cannot be hijacked and leaves the logic untouched. The client and non-client branches stay as they are. Other views, and any `.cshtml` sources behind these generated files, still need a look for leftover bare `App` references. The only real test is that the views compile and render the right person for both account kinds.